The billing screens read rows from their grid sources through many one-off accessors, each named differently (GetInvoiceClient, GetInvoice, GetInvoiceInsurances, GetCheckedItems and so on). All list sources should expose their rows under one shared name, so callers read consistently and a single contract can back every grid.

In this file, invoiceActions.GetInvoiceClient() is called in two places. The first is the loop that matches each InvoiceClientPatientDTO against the invoices returned by GetListWithPatientByInvoiceId. The second is the start of ShowInvoiceChargesAsync. The name ties the call to one screen's DTO. Meanwhile the other billing sources are moving to a common row accessor alongside the existing GetRowIds. The cleanest approach is to switch both calls to that common accessor rather than keep a per-source alias. An alias would leave two names for the same thing and undo the point of unifying.

The risk is meaning rather than syntax. Some of the old accessors returned only selected or checked rows, so I still need to check that the common accessor returns the same set that GetInvoiceClient did here. If it does not, the loop and the charge reload would act on a different set of invoices. Most of the other callers across the project move to the same name, and the old methods can probably go once nothing uses them. A test should pin down that both paths see exactly the rows they saw before, in the same order.